Several braceless single-statement `if` bodies in the channel editor view remain: the gateway setter, the data-refresh handler, `Load`, `SetEditing` and `Edited`. The handler also packs its check onto one line inside a lambda. This breaks the project's brace convention and makes later edits error-prone. Please bring this view in line with the brace-everywhere style. Behaviour must not change.

In this view, several guards use an `if` with no braces and a single statement. The `Gateway` setter unhooks `Gateway_DataRefreshed` from the old gateway, hooks it to the new one, then calls `Reload()`. `Load` returns early when `Channel` is null. `SetEditing` returns when the state is unchanged. `Edited` calls `SetEditing(true)` only when not `loading`. `Gateway_DataRefreshed` crams `if (!IsEditing) Load();` into a one-line lambda passed to `Dispatcher.BeginInvoke`. Everything works, but it is the classic setup for someone adding a second statement under an `if` and having it run unconditionally. I'll wrap each body in braces and expand the lambda over several lines. I won't restructure with ternaries or inverted guards, because the aim is a pure style change that is easy to review.

The semantics have to stay identical. The unsubscribe and subscribe each stay tied to their null check. `Reload()` stays outside both blocks, and the early returns still skip everything after them. The `Load` call stays inside the dispatcher callback and is still conditioned on `IsEditing`, so background refreshes don't clobber edits in progress. No new tests are needed beyond the existing behaviour: swapping gateways unhooks the old handler, a refresh doesn't reload while editing, and edits made during `loading` don't start editing mode. Other files probably get the same treatment and still need a look.